The pixel type used by the grayscale and dithered PNG encoders keeps its per-pixel value in a field called `adjd`. The name says nothing about what the field holds. That value is a palette index or gray level: the dithering pass writes it, and the bit-packing and scanline code read it. Anyone working on those encoders has to trace the code to learn what it means. The field should carry a plain, descriptive name everywhere it is used, including the comments that explain it. Encoded output must stay exactly the same.

Today the dithering loops store the result of `ErrorDiffuser.FindNearestIndex` in `array3[jj][ii].adjd` in both scan directions. The same index selects the palette level whose error `DiffuseError` spreads. The 2-bit packer then reads `adjd` four times per byte. It clears each slot with the masks 63, 207, 243 and 252 and ORs in the value shifted by 6, 4, 2 and 0. The 1-bit packer in `DitheredImage` does the same with eight single-bit masks. The plain scanline path copies `adjd` straight into one byte per pixel. The comments at the packers repeat the name `adjd` to explain why the masks work, so the cryptic name spreads into the documentation.

I want a straight rename of the field to `Gray`, not a second property that forwards to `adjd`. An alias leaves two names for one value, and readers still hit `adjd` in the packing code. Other unclear names remain, such as `adqe`, `adqg`, `num2` and `num3`. I keep those out of scope so this stays a single rename with no behaviour change. The field's type and every shift and mask stay the same. Every reader and writer of the field has to move together, or the build breaks. That likely includes `GrayPixel` itself and any other encoder, which still need a look. The comments that name the field get updated too.

A test should pin down that encoding the same image gives byte-identical output before and after the rename. It should cover the 1-bit, 2-bit and 8-bit paths. It should also include a row whose width is not a multiple of the pixels per byte, so the partial last byte is checked.